After a counter is removed, the app still treats it as a live counter. Closing the window can ask whether to save a counter that no longer exists, and a "save all" writes the deleted counter's file back to disk. Removed counters should be ignored on close and on save.

Both the closing check and the bulk save loop go over every entry in countdownControls. The closing check prompts for any control whose Saved flag is false. The bulk save loop calls c.Save() on each control in turn, pausing with Application.DoEvents and a short sleep between them. A removed counter is probably taken off the form but left in that list. So it can still be unsaved, which means a pointless prompt using its Caption, and Save() recreates the file the user meant to delete.

The cleaner fix might be to drop the control from countdownControls at removal time. That code still needs a look, and other places may rely on the list staying as it is. So for now I'll treat a null Parent as "removed" and check for it in both loops. A test should remove an unsaved counter and then check two things: closing shows no save prompt for it, and running save-all does not bring its .count.xml file back.